The headless UI tests for the Word, Excel and slide apps each press toolbar buttons by their visible text in their own way: a local helper in one, a button-finder in another, inline Find-and-Click in a third. Opening a combo box or colour flyout and choosing an item is also hand-written each time. These tests should share one way to press a labelled button and one way to pick an item from a dropdown, so they stay short and consistent.

The shared test helper class already has AnswerDialog, which finds the single owned window, looks up a Button whose Content is the given string, and clicks it. Elsewhere, the Excel tests define a private Press(Visual, string) that finds a button by Content and clicks it on the button's own TopLevel. The slide tests have Btn plus Click(window, …). The Word tests inline the same lookup and even declare a local Press closure. I'll lift the Excel Press into the shared class as an internal static. It uses TopLevel.GetTopLevel(button), so it works the same whether the button is in the main window or a dialog. AnswerDialog can then reuse it. Matching with `as string` skips icon-only buttons whose Content isn't text.

For dropdowns, the Excel test hooks Popup.IsOpenProperty.Changed and records the popup. Pick will do the same, keeping the popup only when IsOpen is true. It then clicks the opener and searches the popup's visual root for a control whose ContentControl content or tooltip equals the item. That single match covers both combo items and colour swatches. I pass last: true, probably so a match deep inside the popup wins over an outer one, and Find needs checking to confirm it supports that. I dispose the handler with `using` so it doesn't leak into later tests. Removing the Primitives import from the Excel tests and the per-file helpers follows. The existing tests using fill colour #FFFF00 and number format "数値 (#,##0)" should still pass through Pick.